The plot view misbehaves on flat data. When every value in a dataset is the same, the minimum and maximum data values are equal. The radial lengths in both cut views and the cell heights in the grid view then come out as NaN, so the geometry disappears or draws as garbage. Such datasets should render cleanly: each point sits at the base, at zero length or on the grid plane.

Separately, RenderRectangle takes a line colour but draws a filled quad. It should draw only the rectangle's outline, keeping the existing cut-highlight colouring.

All three places normalise a value as (value − _minDataValue) / (_maxDataValue − _minDataValue). In the two cut loops over _cuts1/_data1 and _cuts2/_data2 the result is scaled by 0.8 to give a radial length, which then feeds the spherical-to-Cartesian conversion. In the grid code it becomes the cell's Center.Z above _zValue, and that Z is copied into the corner vertices. When every value is equal, the expression is 0/0 in double arithmetic, which is NaN. NaN then spreads into every vertex. I want to guard at each site so that equal bounds give a normalised value of 0. That puts cut points at the origin and grid cells on the plane at _zValue, which matches what the comment says a value at the minimum should do.

I could instead widen the range wherever the min and max are computed. But those bounds probably also drive Colorindex and perhaps a legend, so changing them could shift colours in ways I would need to check. A local ternary keeps the fix narrow and leaves non-degenerate data producing the same numbers as before. Data values that are themselves NaN or infinite are a separate issue, and this guard does not cover them.

For RenderRectangle, the parameter name lineColor says the intent is an outline, yet PrimitiveType.Polygon fills the quad. Switching to LineLoop draws the four edges and closes the loop. The colour logic for the first two vertices can stay as it is, though its comment should say the highlight fades along the outline rather than across the quad. Callers may rely on the fill, so their appearance needs a look.

A test should load a constant dataset and check three things: every cut vertex is finite with zero length, every cell's Center.Z equals _zValue, and the normalised results for varied data are unchanged.